Sending on a TCP socket client that has never been connected throws instead of failing cleanly, and calling ConnectTo again leaves the old connection open. Sends on a link that is down, whether synchronous or asynchronous, should report that nothing was sent (zero bytes through DataTX) without an exception. Reconnecting should close the previous connection so stale sockets do not pile up.

Right now SendData and SendDataASync call straight into _client. Before ConnectTo has ever run, _client is null, so either send throws a null reference. Callers expect a failed send to come back as a non-OK SocketErrorCodes, which the existing code already handles. I can return SOCKET_NOT_CONNECTED when there is no client so the failure takes that same path. The local numSent already stays 0 unless the result is SOCKET_OK. The async error branch probably reports a zero count too, but I still need to check that. I read _client into a local once so a ConnectTo running at the same time cannot swap or null it between the check and the call.

ConnectTo replaces _client with a new TCPClient and never disconnects the old one. I keep a reference to the previous client, install the new one, then call DisconnectFromServer on the old one, guarding against null on the first connect. Installing the new client before tearing down the old one means any send that reads _client after the swap reaches the new client rather than a socket that is closing. The test should build a TCPSocketClient, skip ConnectTo, call both send methods, and assert that DataTX fires twice with 0.